The activity window's left-hand tab column shows two tabs that should no longer be offered: the timed award tab (Kind.AwardTimed) and the share tab (Kind.Share). Players should see only the remaining tabs, in the same order as today, each keeping its own icon and case background. No tab may be left showing another tab's artwork.

Today the activity window builds its left tab column from three arrays that run in parallel: tKindArr holds the Kind for each tab, tImgArr holds the icon sprite, and tCaseBgName holds the background name. The loop runs over tImgArr.Length and uses the same index into all of them. AwardTimed and Share sit at positions nine and ten, just before CDKEY. Their entries in the other two arrays are "aty_19"/"timing_01" and "aty_20"/"share_01". To drop both tabs, I take those entries out of all three arrays at the same positions. That leaves nine entries in each array, with CDKEY still last and still using "aty_14"/"exchange_01".

I could skip the two kinds inside the loop, but that adds a special case to a table the comment already treats as the single source of truth. The comment says "three arrays" and "all four", which is unclear, so I'll keep these three in step and check whether anything else is indexed by tab position. I also need to check that nothing else opens those two kinds directly, such as a default tab or a deep link. The payment test no longer reaches the month card through this window, which takes one dependency on it away. A test should check that the tab count matches tKindArr, and that clicking "aty_13" still opens the month card and "aty_14" the CDKEY panel.